The transport protocol's connection-management enums are awkward to use. Abort reasons and control bytes use PascalCase names that clash with the UPPER_SNAKE_CASE style used elsewhere, such as the `State` values. Some reasons are also vague or duplicated: the incoming side aborts with `AnyOtherReason` while the outgoing side uses `Other`, and `NotEnoughMemory` does not describe an oversize request. Abort reasons are about to be reported to callers, so I want one consistent, accurately named set of abort reasons and control bytes. Every existing send, abort and log path should keep its current behaviour.

In the incoming-connection code, every failure path does the same three things. It logs, it awaits `SendConnectionAbortAsync` with a `ConnectionManagement.ConnectionAbortReason`, and it calls `AbortConnection` with that reason's `ToString()`. These are the paths:
- a data transfer shorter than 7 bytes uses `AnyOtherReason`;
- a wrong sequence number uses `BadSequenceNumber`;
- a sequence number past the payload length uses `AnyOtherReason`;
- a request to send with a zero message length or zero packet count uses `AnyOtherReason`;
- a request to send with a total length over 1785 uses `NotEnoughMemory`;
- both data-package timeouts use `Timeout`;
- closing while not `CLOSED` uses `AnyOtherReason`.

The log messages also print `ControlByte.RequestToSend` and `ControlByte.ClearToSend` by name.

The naming problem is not only cosmetic. The outgoing side reaches for `ConnectionAbortReason.Other`, and this side uses `AnyOtherReason`. That suggests two members for the same meaning, which makes it easy to pick differently depending on who wrote the call. Abort reasons are about to become part of what a send reports to its caller, so they need to be settled now.

I'm renaming the enum members rather than adding aliases. Aliases would keep both spellings alive, and that is exactly the confusion I want gone. The new names follow the codebase's existing `State.INITIAL` and `State.WAITING_FOR_DATA` style:
- `AnyOtherReason` and `Other` collapse into `OTHER`;
- `BadSequenceNumber` becomes `BAD_SEQUENCE_NUMBER`;
- `Timeout` becomes `TIMEOUT`;
- `NotEnoughMemory` becomes `INSUFFICIENT_RESOURCES`, because the case that uses it is a request over 1785 bytes, not an allocation failure;
- on the control-byte side, `RequestToSend` and `ClearToSend` become `REQUEST_TO_SEND` and `CLEAR_TO_SEND`.

The enum definition itself has to change alongside this. I'll keep every member's underlying numeric value as it is, so the abort and control bytes that go out stay unchanged.

One visible side effect needs care. `AbortConnection` receives the reason as a string, and the sequence-number log formats the reason into its text. After the rename those strings read `OTHER`, `TIMEOUT`, `BAD_SEQUENCE_NUMBER` and so on, instead of the PascalCase names. Anything that matches on those strings will need a look, whether tests, log filters or a handler on the abort event. I'd rather accept the new text than special-case `ToString()`, because the enum name is the source of truth. Where the old `AnyOtherReason` and `Other` members had different underlying values, merging them picks one. I need to confirm which value `OTHER` keeps and that it matches the reason code the protocol expects for unspecified aborts.

Beyond this file, every reference to the old names must move too:
- the outgoing connection's clear-to-send handling, which uses the CTS-during-transfer and unexpected-data-packet reasons as well as `Other`;
- the message dispatcher's switch over `msg.Data[0]`, which casts each control byte;
- any place that decodes a received abort.

The broadcast control byte should get a clearer name at the same time. The compiler will catch missed references, since the old members will no longer exist.

Tests should pin the wire values. For each abort path, the byte written as the abort reason must equal the expected protocol code, and the control byte of each outgoing management message must be unchanged. The oversize request-to-send case should assert `INSUFFICIENT_RESOURCES`. The short-message and zero-length cases should assert `OTHER`. A received clear-to-send and request-to-send should still route to the correct connection handler through the dispatcher's switch.